AsyncLoadWeapon is hard to read because its locals have one-letter names. g is the loaded weapon model, r is the renderer array, i is each renderer, and m is both the new blink material and the loop variable in OnDisable. Whoever opens the script has to trace every line to tell which is which. The goal is descriptive names throughout so the intent reads at a glance. Behaviour must stay exactly the same: the same prefab load, parenting, material swap for Mobile/Diffuse renderers, and cleanup on disable. This is part of a wider pass that renames terse locals in the weapon UI and camera scripts.

Today OnEnable checks a field g. If it is null, it instantiates the prefab at "weapon/" plus the object's name, parents it under this transform, and resets local position and scale. It then collects the renderers into r and walks them with i. Each renderer whose shared material uses "Mobile/Diffuse" gets a new material m built from "Custom/WeaponBlinkSurface", with _MainTex copied over. That material is assigned and added to mats, and the list then goes to WeaponUIBlink. OnDisable destroys each material in WeaponUIBlink's mats, again through a loop variable named m, and then destroys g. Reusing m, and using i for a renderer rather than an index, is the main source of confusion.

I am doing a pure rename and not restructuring. Splitting the material swap into a helper, or moving the mats ownership, would be tempting, but it would mix a behaviour risk into what should be a reviewable no-op. The names are model for the field, renderers for the array, childRenderer for the loop variable, and blinkMaterial for the new material. I'm avoiding renderer for the loop variable because it would read too close to the array name and to Component's renderer members. The OnDisable loop variable becomes mat so it no longer shadows the meaning of the creation-side name. The field is private and only referenced in this class, so nothing else should need touching. A quick search for outside references before settling on the names is still worth doing.

Edge cases stay as they are. There is the null guard, the string-based shader comparison, the Debug.Log text, and the dependence on a WeaponUIBlink component being present. A test, or a manual check, only needs to show identical results before and after. Enabling should spawn the model at the local origin with unit scale, and only Mobile/Diffuse renderers should get blink materials. Disabling should destroy both the materials and the model, and re-enabling should load it again.